The local data provider and the serialized character still use the old upper-case request ids and a standalone character status enum. The codebase has moved to lower-camel-case request ids and the status enum nested in the hero actor. This file needs to follow so the project compiles and the saved status matches the hero's.

DataProviderLocal's init fills two slots of m_requestArr, for insert-unique and select-simple, before calling base.Init so those templates get their dataProvider set, and it indexes them with DataRequestIdEnum.INSERT_UNIQUE and SELECT_SIMPLE. SerializedCharacter stores its status as CharacterStatusEnum. Elsewhere the request id enum members are now named in lower camel case, and the character status lives as HeroStatusEnum inside HeroActor. That leaves this file pointing at names that probably no longer exist. I only rename the references. The fill-before-init order and the other null slots stay as they are.

Switching the status field's type changes what gets serialized. I still need to check whether saved data stores the status by integer value or by name, and whether HeroStatusEnum's members line up with the old ones, so existing saves still load. Other users of CharacterStatusEnum and the old request ids need the same update. A test should confirm that both slots resolve to the right template types after Init and that a SerializedCharacter round-trips its status.